When a point checkout is opened with a point id whose type doesn't match the checkout service (say, a BI point opened through the AI checkout), the service can still build a checkout model and show unrelated data. A mismatched point should give no model, like an unknown id does.

Right now GetPointCheckoutCoreModel loads the DataPoint by id and, if it exists, asks the service's type-specific Query() for a row with the same id. Nothing checks that the point is the kind of object this service handles. So if the wrong service is given an id, it may find some row with that id and build a core model for the wrong point. The early return on a null row is already the "no model" path callers handle, so I want a type mismatch to land there too.

I'll compare point.PointTypeId with the DB point type for this service's _objectType. I'll use PointDataConverter.GetDbPointTypeId so I don't write a second BACnet-to-DB mapping, which means importing its namespace. A missing point still gives null. A test should ask a service for a core model using a point id of another type and expect null, while matching ids still load as before.